The views project does not build. Some pages define the same member twice: this page has a second constructor, and OrderCenter's partial files both declare FindStyle. Some files still import namespaces that no longer resolve. The list rows that the XAML names have no class behind them. The rows that the code-behind builds cannot be reached from outside the page. The project should compile, and each list should render its rows.

This partial of CustomerRecommendUserListPage declares a parameterless constructor that calls InitializeComponent. The XAML code-behind partial probably declares the same constructor, so the compiler reports a duplicate member. The file also imports Model.Models.Output, Base.Events.ActionSheet, Base.Events.Page and Framework, which it does not use. Those imports probably fail to resolve. I'll guard the repeated constructor with a REPEATED_CTOR #if instead of deleting it, and note which file owns the constructor, so the code stays readable. I'll drop the unused imports.

The XAML names a row type that has no class behind it. I'll add a ViewCell subclass that, once parented, walks up the Parent chain to the page and takes CreateUserCell().View. For that to work, CreateUserCell has to become internal. OrderCenter's LoadOrderCell and CreateOrderItemCell get the same treatment for its row views. An edge case is a cell that is never placed under the page: in that case it stays empty. A test should show that the project compiles and that each list row renders the built layout with its bindings.